When an IP camera URL with no explicit port is imported, the camera ends up with the wrong default port. An https:// camera gets 80, and an rtsp:// camera gets 443. Each camera should get its scheme's standard port (rtsp 554, https 443, http 80), so cameras work without manual correction after import.

The importer looks at protocolString when a URL carries no port. For each recognised scheme it sets row["Path"] to "/" and assigns a default row["Port"]. The values are mismatched. The "https://" branch assigns 80, and the "rtsp://" branch assigns 443. An HTTPS camera therefore points at the plain HTTP port, and an RTSP stream points at the HTTPS port. I'm correcting the two literals so https gets 443 and rtsp gets 554. I'm leaving the http branch alone, though I'll check that it already yields 80. I'm keeping the existing per-scheme branches rather than restructuring them into a lookup, because the fix is just two wrong constants.

I'm adding a test next to the existing explicit-port test. It imports three cameras, one per scheme, all without ports. It asserts that the PORT fields come back as "554", "443" and "80" for indices 0, 1 and 2. That pins each scheme's default separately, so a swapped value would fail. The existing explicit-port test should still pass, since an explicit port probably bypasses this defaulting path.